The level-up cost helpers in Data_Ride use unclear local names like `castr` and `cos`. They make the cost-parsing code hard to read. `cos` also looks like the cosine function. The reward classes have the same problem with `num`, which clashes with a field, and with `money2`. I want clear, descriptive local names throughout, and no change in behavior.

GetLevelUpCost splits `lvCostStr` on ';' and returns the entry at `curLv` if the array is longer than `curLv`. Otherwise it returns an empty string. GetLevelUpCostType and GetLevelUpCostNum both call it, split the result on '-', and skip empty pieces. The locals holding these values are named `castr` and `cos`. Those names don't say what they hold, and `cos` reads like a math call. I'll rename them to `costs` (the per-level entries) and `cost` (the current level's entry). This is a pure rename, so the bounds check, the separators and the empty-string checks all stay as they are.

The same cleanup belongs in the reward classes. In the Data_Reward constructor, the index local is named `num` and sits right next to the `this.num` field, so it becomes `index`. In the gold and dim rewards, `money2` becomes `newMoney`. Since no logic changes, the existing tests should still pass. A quick check that GetLevelUpCost still returns an empty string when `curLv` is out of range is enough to confirm that.